The vampire boss misbehaves around its bat-split phases. A single heavy hit that drops its life past two thresholds at once can start a second split while the first is still running. After it re-forms, the vampire can come back with the wrong life value and its damage events are not wired correctly. Each threshold should cause one clean split, and each re-form should restore the intended life and attack behaviour.

FixedUpdate starts DisVampire whenever vampScript.life is at or under palier and above zero. The only guard against restarting it is that DisVampire lowers palier before its first yield. That holds only when one threshold is crossed. If one hit goes past two thresholds, life is still at or under the lowered palier on the next tick, and a second DisVampire starts on top of the first. I want to gate on vampScript.defenseMode, which DisVampire raises before it yields. Then a double crossing produces one split, and the next split waits until ReadyVampire clears defenseMode. I need to confirm defenseMode really is set before that first yield. I prefer this to adjusting palier arithmetic because defenseMode already marks the "split in progress" state.

On re-form, the instantiated copy's Start probably runs after the manager's setup code. It scales life and hooks Dealdamage, which overwrites what the manager sets and leaves the hook in the wrong state. I plan to yield one frame after grabbing vampScript so that Start runs first and the manager's values win. ReadyVampire then subscribes Dealdamage once the vampire is active again. Tests should check three things: one split per threshold even when a hit skips one, the life value right after re-form, and exactly one damage application per attack event.